The form's TabControl, which holds every page, is named txt_dam_date2, as though it were a date text box. That misleads anyone reading the navigation, reset and resize code or the tests. It should be named for what it is, so the code reads correctly.

The field txt_dam_date2 is the TabControl holding tabPage1 through tabPage7. Every navigation handler such as button1_Click and btn_reviewResults_Click sets its SelectedTab. The reset logic sends it back to tabPage1, and Form1_Resize sizes it to the form's width minus 40 and height minus 75. A doc comment has to warn readers that, despite its name, it is the TabControl. The name is the problem, and the comment only works around it. I'm renaming it to tabControl1 and dropping the comment, which no longer has a reason to exist.

The rename touches the field declaration, the designer's construction, SuspendLayout and ResumeLayout, the AddRange of pages, Location, Size and the Controls.Add call, plus the handlers in the form code. The tests look controls up by string name through form.Get, so the compiler won't catch them. The ShowPage helper and the assertions on SelectedTab after a button click and after a reset must switch to "tabControl1" too, or they will fail at runtime. The existing tests already cover the behaviour: each button selects its target page, and a reset returns to tabPage1.